The main form has several methods that look up values in the MELNOLIA_SETUP table and keep the resulting rows in locals with vague names like Val, val, val2, data, changes2, result1 and result2. In the same method, the same name may be reused for different parameters. That makes these methods hard to read and review, and it is easy to confuse which setup parameter a variable holds. I want these locals renamed so each one says what it contains: the version row, the lab name row, the client id, and so on. Behaviour must stay exactly the same.

Across the form, the pattern is the same. Each method calls _dsSetupGeral.Tables["MELNOLIA_SETUP"].Select with an EDS_PARAMETRO filter, stores the DataRow[] in a local, checks Length, and reads EDS_VALOR from the first row. The locals are named Val, val, val2 or data, and nothing in those names tells you which parameter was selected. In the method that sets up notifications, data is first assigned the VERIFICA_NOTIFICACOES rows and then reassigned to the INTERVALO_VERIFICACAO_NOTIFICACOES rows. In the dashboard settings handler, changes/changes2 and result1/result2 only differ by a digit.

I'll give each local a name based on what it holds: drVersao for the 'Versao' lookups, drNomeLab for NOME_LAB_LISTAGENS, drClienteId for CLIENTEID, and drManualColheitas for ENDERECO_MANUAL_COLHEITAS. The dr prefix marks a DataRow array, and the rest names the parameter. In the CLIENTEID block, strVariavel becomes strClienteId, since it holds the client id compared against "SELVONIA". In the dashboard handler, changes and changes2 become alteracoesDashboard and alteracoesPesquisas, and result1 and result2 become resultadoDashboard and resultadoPesquisas. That keeps the Portuguese naming the rest of the code uses.

For the notification method, I could split data into two separately named variables. I'd rather keep one variable and reassign it, calling it drSetup. That keeps the edit a pure rename, and a generic name is fair there because the variable really does hold two different setup lookups in turn. The inner string val in that block stays as it is. It is a string, not a row array, and it is only used in the comparison with "Sim".

Every rename is local to its method, so nothing outside the method changes. The null checks, the Length comparisons (!= 1, == 1, > 0), the Convert.ToInt32 calls, the Trim calls and the early returns all stay as they are. One thing to watch: drManualColheitas and drVersao are each declared in two methods. That is fine because they are separate method scopes. Within a single method, the new names must not clash with existing locals or fields, and that needs a check when compiling. strLog markers and exception handling are not touched.

No other file needs changes, because these are locals rather than members. Some of these names might have been read by reflection or string lookup, but for locals that is very unlikely.

The compiler is the main check. Beyond that, the form should behave the same as before. The release notes button should still be hidden when 'Versao' does not match exactly one row. The window title should still show the lab name in upper case. The notification timer interval should still default to 15 minutes unless configured. The manual button should be enabled only when the address is non-empty. Multi-database use should be off for the "SELVONIA" client. Both dashboard saves should still return early on "Sair".